The texture quality dropdown in the video options panel is the only control there whose name contains a space. That makes it awkward to address from the command-driven host and from tests, which look controls up by name. It should be named without a space, like "Fullscreen" or "Resolution". It must still set the texture limit correctly, and the saved value must come back after the options are reloaded.

Right now MenuScene builds the texture dropdown with Drop(m.vidoeP, "Texture Quality", ...), and MenuTests fetches it with Get<Dropdown>("Texture Quality"). Every other control in the panel is a single token, for example "Anti-aliasing" with a hyphen. Name-based lookups and Host.Run commands are probably parsed in a way where a space is fragile, since something like "click Texture Quality" could split into two arguments. I'm renaming the object to "TextureQuality" rather than adding quoting or escaping to the command parser. The rename costs less and keeps names in line with the rest of the scene. Anything else that refers to the old string, such as save/load keys, other scripts or scene lookups, still needs a check so nothing keeps the spaced name.

While in Drop, I'm dropping the explicit d.RefreshShownValue() call. AddOptions probably already refreshes the caption, so the extra call looks redundant. The tests should pin this down. Setting TextureQuality to 2 must still give QualitySettings.masterTextureLimit of 2. The Resolution caption must still read "1600 x 900 @ 60Hz". After Options, Load and Video, the dropdown must come back with value 2 alongside the other restored settings.